The learning panel blocks book use as soon as every synthesis menu is learned, whatever mode it was opened in. Only panel type 1 should be blocked. Other types should still let the player spend books (item 1008, up to 100).

Right now the panel checks `ISynthesisController.IsAllSynsMenu()` in two places. During setup, a true result forces `slider.maxValue` to 0. In `Update`, a true result skips the block that computes `BookUse` and `TimeUse` from the slider. Neither check looks at `args`, yet `type` is taken from `(int)args`, so the panel clearly has several modes. "All synthesis menus learned" only makes sense as a stop condition for the synthesis mode, which I take to be type 1. In every other mode the check wrongly locks the slider at zero.

I'll put the type test in front of the existing check in both places. In setup `type` is only assigned after `maxValue`, so there I'll compare `(int)args` directly rather than move the assignment. In `Update` I can use `type`. A test should confirm that with all menus learned, type 1 still gets a max of 0, and any other type gets min(100, count of 1008) and working book and time values.